This file's using block imports namespaces it no longer uses: Views.Evolve, Models.Entities.Detail, Views.Domitory, Controllers.Domitory and Controllers.Cook. They clutter the header and tie the file to feature areas it doesn't touch. Drop them without changing any behaviour.

The file's header pulls in Selririx.Moefan.Views.Evolve, Models.Entities.Detail, Views.Domitory, Controllers.Domitory and Controllers.Cook alongside the imports it actually needs. As far as I can tell nothing in the body resolves a type through those five namespaces. Several other manager and controller files carry the same leftover Detail, Cook and Domains.Api imports, so I'm tidying them together rather than file by file. A using directive only affects name lookup, so deleting one is purely cosmetic as long as no identifier depends on it.

The catch is a class name that resolves only through one of these namespaces, or an extension method that lives in one of them. If either exists, removing the directive breaks the build or silently picks a different overload. I'll keep System, Collections.Generic, Services, Images, Entities, Framework, Controllers.Common, Models, Extensions and Controllers.Battle. The test that matters is a clean compile of the whole project with no new ambiguity errors. Behaviour should not change at all.